Several methods in this business-logic class use placeholder local names such as num, text, text2, dataTypeList, dataTypeList2 through dataTypeList4, and dataTypeList1. These names say nothing about what the variables hold, which makes the code hard to read and review. A few places also use a pointless intermediate variable before casting or assigning. The goal is to make OptionHistoryBase, getAdvanceSelection, the settlement-master method and the footer save/update methods readable at a glance, and to leave their behaviour exactly as it is today.

This is a readability pass on several methods. In OptionHistoryBase, a number is pulled out of vMenuName with a regex. Today it is stored in num and used three ways: it gates the query, it is formatted into the lookup SQL, and it is passed to dataAccess.OptionHistory. From that usage it looks like a unique menu or page id, so I'll call it aspUniqueId. The first column of the returned row is the menu title, which becomes the prefix of mainMenu, so text becomes menuTitle. The second column is passed as the first argument to OptionHistory, ahead of mainMenu, so it is probably the parent menu. text2 becomes parentMenu. Those readings come from how the values are used. If parentMenu turns out to be wrong, I should check it against the OptionHistory signature.

In getAdvanceSelection, the four lists are filled from GetFirmMaster, GetBranchMaster, GetRegionmaster and GetZonalMaster. The names follow directly: firmList, branchList, regionList and zonalList. The order inside the byte-array collection passed to Compressor.AddCollection matters to whatever client unpacks it. I have to keep firm, branch, region, zonal in that exact order and only change the identifiers. The finally block disposes branch first, then firm. That order is harmless, and I'll leave it alone so nothing changes that doesn't need to.

In the settlement method, dataTypeList holds FillSettlementMasterSC output, so it becomes settlementList. dataTypeList1 is filled from getParentBrok, so it becomes parentBrokList. Its initialisation to an empty list stays as it is. The conditional fill and the three return paths keep the same shape: the pair collection, the collection with the extra array, and the plain Execute of the settlement list. Every reference to the old names has to move, including the DisposeGenericList calls in finally. A missed one would fail to compile or point at nothing, so the compiler is my main check here.

The footer save and update methods both deserialize into an object local and then cast it with as on the next line. Folding the two lines into one expression keeps the same as semantics. A payload that is not a LetterLayout still yields null and goes to SaveFooterDetail or UpdateFooterDetail exactly as before. I'm not adding a hard cast, because that would turn a null into an exception and change behaviour.

The two branches that filter dataTableResult assign to a dataTable2 temporary and then copy it into dataTable. I'll assign the conditional straight to dataTable. Both arms are unchanged: CopyToDataTable when rows exist, otherwise Clone. The empty-rows edge case, which is the reason for the Clone fallback, is therefore preserved.

Nothing outside this file should need touching, since every renamed identifier is a local variable. For verification, the build has to succeed. Any existing tests of these methods should produce identical outputs. The most useful tests would pin down three things: getAdvanceSelection's collection order, OptionHistoryBase passing the extracted id and the title-prefixed mainMenu to OptionHistory, and the filter methods returning an empty schema-correct table when no rows match.